The ARBR indicator goes wrong when a bar in the calculation data lacks one of open, high, low or close. That bar gets no entry in the matching price list, so the lists slip out of step with each other and with the dates in calData, and AR/BR values end up plotted against the wrong bars. Every price list should keep exactly one position per date.

In CalcARBRData I loop over calData and fill closeList, highList, lowList and openList, but each list only gets a value when its field is present in the row. A row missing, say, low leaves lowList one shorter, and every later low then sits one index early relative to close, high and open. The output arrays nARList and nBRList are sized from closeList.Count. That means indicator index j matches the j-th key of calData only when every row has a close. The doc comment and the inline comment even describe this misalignment.

The fix I want is to add double.NaN whenever a field is missing. That way all four lists grow by one per row and stay aligned with the calData keys. The alternative of skipping the whole row would also keep the lists aligned, but it would break the link between index and calData key that the plotting step relies on. NaN keeps the slot and marks it as having no data. I need to update both comments to say this. The same pattern appears in several sibling indicator calculations, and they should get the same treatment. How the ARBR math handles a NaN input, probably by passing it through into nearby output windows, still needs a look. A test should feed calData with a row missing one field, then check that all four lists have the same length as calData and that values after the gap stay on their own dates.